The hosted Lobby has nothing to test spells on, so the path that breaks a breakable object, records it, and unlocks the "every breakable broken" achievement (ACH_Legend) cannot be exercised end to end. The Lobby should have two training dummies that each break after two Fireballs. Once both are broken, the achievement should unlock when the next room loads, and the dummies should stay gone when the player walks back into the Lobby, the same way the used health potion does.

Today the Lobby walkthrough test checks the NPC dialogue, the health-potion pickup, the Library round trip and the arena board. The potion's Functions row already shows that used objects stay out on later visits. Nothing in the Lobby is breakable, so ACH_Legend and the Breakable rows are never touched. I build two dummies, TrainingDummy1 at -6 -4 and TrainingDummy2 at -2 -6. Each has Health, Enemy and InteractDatabase components and a Breakable row in tblLobby. The dummy kind has 20 max health. To make Breakable rows at all, the Row helper gets an optional behaviour argument that defaults to PickUp.

Reusing the enemy machinery, with a kind whose states stand still and target nothing, is better than writing a separate breakable component. That way EnemyDeath does the breaking and the row marking. It is also why the achievement check happens when the next room looks up the rows. Breaking the last dummy does not fire it.

The test should pin down several things. ACH_Legend is false before any shots. After two Fireballs on the first dummy, it is gone and the second still reads "health 20/20", which shows the damage was not shared. After the second dummy breaks, no TrainingDummy object remains. After the walk to the Library the achievement is true. Back in the Lobby, no dummy reappears. I wait 1.5 after each cast, which is probably enough for the projectile and the 0.5 death animation.